A settings view model file carries `using` directives for namespaces it no longer needs: `POSApp.Helpers`, `POSApp.ViewModels.Regions.Settings`, `Telerik.Windows.Media.Imaging` and `POSApp.Views.Tournaments.Settings`. They add noise and tie the file to namespaces that are being split out or moved. They should go, with no change in behaviour.

This file in `POSApp.ViewModels.Settings` imports `POSApp.Helpers`, `POSApp.ViewModels.Regions.Settings`, `Telerik.Windows.Media.Imaging` and `POSApp.Views.Tournaments.Settings` next to the directives it actually relies on. Other view models are being reorganised at the same time, including new venue center and reservations view models, and another view model is losing a long list of dead usings. Stale imports like these make it hard to see what the file really depends on. They also risk build breaks if any of those namespaces later move or disappear. I'm only deleting directives, with no code edits and no aliases, so the compiler is the check.

I'll keep the imports that are still referenced, such as Xceed, the Telerik GridView, System.Printing, and the Members and Settings views and view models. Before trusting that the four are unused, I still need to check for extension methods or XAML-bound types that resolve only through them. A clean build is the real test. Runtime behaviour does not change.